The download and record button handlers build values they never use. The record handler assembles a list of initialized pressure and energy devices and then ignores it. Both handlers store the active-location check in a temporary and compare it to true. This dead code makes the handlers harder to read and adds needless work. It should be cleaned up without changing behaviour.

In recordDataButton_ItemClick, the first statement filters mainViewModel.Connect.Devices down to EZPressure or EZEnergy devices whose Status is Initialized and calls ToList. Nothing later in that handler reads `devices`. The handler goes on to check for an active location, set IsManual, and open a CountDownWindow. Both handlers also put Locations.Any(m => m.IsActive) into `activeLocation` and then test `activeLocation == true`. The unused list is wasted enumeration and misleads readers, since it suggests the countdown path depends on device state when it does not. I'll drop that list and put the Any call straight into the if in both handlers. Short-circuiting and evaluation order stay the same, and Any returns a plain bool, so `== true` adds nothing.

I'll keep the device filtering inside downloadDataButton_ItemClick, because that list is used. It guards the later Last() calls against empty measurement lists. The same cleanup of unused locals goes in other files too: a leftover exception alias, unused DistinctBy results, and MaxBy probes. Tests should pin down that clicking record with no active location still does nothing, and with one still opens the countdown window. The download path should behave exactly as before.